The SPA04 parts-order query screen no longer lines up with the current SOLRIFEN.UI control library. Its designer code still sets the criteria controls to ControlEditMode.Edit, the two submit-date pickers to ValidType.Date, and the result grid to eGridSupportStyle.Edit. The sibling SPA04 screens have the same problem. The result is that the screen probably won't build or load cleanly against the library. I want the criteria fields (order code, part code, agent company, order type, status and the date range) to stay editable and validated as before, and the result grid to keep working as a plain query result list.

The designer for this query form sets up a row of criteria controls: tx_code, qs_spa, qsCompany, cbc_orderType, cb_state, dt_from and dt_to. Every one of them has DisplayOnly set to false and EditMode set to ControlEditMode.Edit. The two date controls also carry validType ValidType.Date. grid_quary sets the WinForms EditMode to EditOnEnter and, separately, sets the library's GridSupportStyle to eGridSupportStyle.Edit. The WinForms property comes from System.Windows.Forms and is not part of this problem. The library enum values are the ones I need to deal with.

The cause is a mismatch with the SOLRIFEN.UI.UserControls enums. The sibling SPA04 screens show the same pattern across the board. Their code-behind moves from Chinese ToolButton members to English ones such as Add, Save and Help. It also compares against CustGroup.NORLELIO and UsedPurpose.Normal, and it switches gpbMaintain to ControlEditMode.AnyEdit. That points to the library's edit-mode vocabulary having shifted, so every form that names the old members has to be brought along. I still need to confirm in the library exactly which members exist and what AnyEdit means. My reading is that it lets a control be edited in any form state. Criteria fields on a search screen need exactly that, because a user must be able to type a filter regardless of whether the form thinks it is adding or editing a record.

I could leave the designer alone and force the edit mode at runtime in the form's constructor or load handler. I would rather not. The designer would still serialize the stale value, and the next save from the Visual Studio designer would write it back. Setting the value where the designer owns it keeps one source of truth and matches how the sibling designers are being changed. For the date pickers I am moving to ValidType.DateTimeValidate. I am changing dt_from and dt_to together so the "from" and "to" ends of the range validate the same way. For the grid, a query result list has no use for an edit-oriented support style. NotSupportGroupData looks like the right fit for a flat result set, but I should check what it actually switches off before relying on that.

The other grid settings (HideColumnsUndefinedInDataObject, IfHideZero, IsShowRowNumber) stay as they are. Nothing else on the criteria controls changes either: labels, label widths, sizes, tab indices and DisplayOnly all keep their values. If any control were meant to be read-only, AnyEdit would be wrong for it. All of these have DisplayOnly false and are filter inputs, so that case does not arise here.

The same substitution has to happen in the other SPA04 designers. Those include the replenishment-order query with qs_daili, tx_newcode, cbx_state, dtBegin and dtEnd, and the transfer-date screen with dtTransferBegin and dtTransferEnd. The code-behind files that use ToolButton, CustGroup and UsedPurpose members, or using directives for namespaces that are no longer wanted, need updating as well. I should search the project for remaining ControlEditMode.Edit, ValidType.Date and eGridSupportStyle.Edit references so none are missed.

A test should open this form fresh and confirm that every criteria control accepts input before any other action. It should confirm that both date pickers accept a normal date and that an inverted or malformed range is still flagged as before. It should also run a query and check that grid_quary fills, shows row numbers and stays a flat list. The designer should reopen and save without reverting any of these values.